In the admin dialog, the drawing-data edit button only turns on for the Config4 package. The package that should unlock editing is Premium, so Premium users cannot edit drawing data. Both places that decide the button's enabled state should gate on Premium.

Two places in the admin dialog decide whether "modifyDrawingDataButton" can be used. The first runs when the read-only state is applied, and it enables the button only when not read-only and Config.StrakonPackage equals StrakonPackage.Config4. The second is the per-selection path in SwitchButtons. It takes the same package test before it disables the button when the model reports a conditioned drawing among the selected rows. The StrakonPackage flag enum has Light, Standard, Premium, Viewer and now EBComposite, and the package-gated checks are moving to Premium (PdfPlotSettingsModel does the same). Config4 is therefore the wrong gate, and Premium users never get the button.

I replace Config4 with Premium in both conditions so the two paths cannot disagree. The comment above the first check still says "Config4 package" and should be updated to Premium. I keep the equality test rather than a flag-mask test. A mask test would also match a combined value such as All, and that widens the behaviour beyond what I intend. A test should cover three cases. With Premium and not read-only, the button is enabled. With another package, or in read-only mode, it stays disabled. With a conditioned drawing in the selection, it is still disabled under Premium.